RiderCollider has some clumsy expressions in its collision handling. One compares a boolean against false. Another wraps a variable in redundant parentheses inside a comparison. They make the code harder to read and trip style checks. The code should read cleanly, and the crash sound and head-hit achievement must behave exactly as before.

In the collision handler, the ragdoll hit sound plays when _playHurtSound is false. That test is written as an explicit comparison with false, which is noisy for a bool. Further down, when the rider is struck by a collider tagged BikeWheelCollider, timeSinceCrash (milliseconds since _crashTime) is compared against HIT_ON_HEAD_ACHIEVEMENT_TIME_BUFFER. Here timeSinceCrash sits in parentheses that do nothing. Neither is a bug; both are readability clutter. The same kind of cleanup is being done elsewhere, such as dropping an upcast on button event wiring and replacing default(Rigidbody) with null.

I'll rewrite the bool test as a negation and drop the parentheses. The comparison operator stays >= and the operands stay the same, so the boundary case, where elapsed time exactly equals the buffer, still unlocks the achievement. Behaviour is identical. A test would only need to confirm that the sound still plays when _playHurtSound is false, and that the achievement still fires at and above the buffer.